The option menu and the account-transfer menu open as empty scenes. Only their scene and data objects get built, so their scripts find no buttons, sliders, toggles or password inputs and nothing works. On the home scene the message box has no message list, and the web view window has nothing to move it on screen. I want these scene descriptions filled out. The option menu should show working volume sliders with their numbers and the notification toggles. The transfer menu should work end to end: enter two passwords, get an ID, go back or home. The message box should list messages.

Each scene here is described by an array of spec strings. A spec names classes, an optional parent path, an optional button handler after '>', and optional '#field=value' assignments that set fields the way the scene file would. Object fields take the path of an object made earlier, and array fields take paths split by ','. Today "OptionMenu" holds only the SceneOptionMenu object and "OptionMenuData", and "TransferMenu" holds SceneTransferMenu, "TransferMenuData" and a bare "TransferMenuShowID" with no place in any hierarchy. The menu scripts reach for child objects by path or through serialized fields, so with none of them present the scenes do nothing useful.

The fix is to describe the hierarchy the scripts expect, using the same grammar the home scene already uses. For the option menu that means an inactive NaviDialog and an inactive Prefabs holder. It also means the OptionAnimationController pieces on MainContent, MainHomeBtn and MainBackBtn, with the shared Delays suffix. Two OptionMenuHomeBtn objects route to HomeBtnClickAnim and BackBtnClickAnim. Each volume group needs a UISlider carrying OptionMenuBaloon and the matching Set class, with _baloonID 0 and 1, and a NumberOfSprites value display whose mAtlas points at Prefabs/NumberAtlas. Four OptionMenuToggleSwitch objects get _toggleID 0 to 3, each wired to OnChangeToggle. I still need to check that the Prefabs/NumberAtlas path resolves at that point, since object fields only take objects made earlier. "!@Prefabs" has to stay ahead of anything that references into it.

For the transfer menu I give the scene two top-level panels next to a plain TransferMenuRoot object. TransferMenuGetID holds TransBefore with TransferMenuCheckPass, the two default-text labels and two UIInput objects with TransferMenuInputChange set to InputID 0 and 1. It also holds InputWarning, the OK button and the home button. TransferMenuConfirm holds its own animated content and buttons. TransferMenuShowID moves from a bare top-level entry onto TransferMenuConfirm/MainContent/TransConfirm, which is probably where its script expects to sit. The order matters here as well: each panel's root path comes before its children so the classes land on the right objects.

On the home scene the message box needs the prefab the list is built from. I add a MessageData object under Prefabs whose label_description array points at two child labels. MessageSort then sits on m_messageSort with prefab_MessageData pointing back at it, so it must come after the prefab entry. The web view window gets TweenPosition next to WindowAnimation. WindowAnimation probably drives a position tween on its own object and fails without one, but that still needs a look.

I could add a separate builder routine per scene instead, but the string grammar already covers everything these menus need. Keeping one declarative table means the other scenes keep working unchanged and nothing new has to be learned. The only other edit is the summary's format line, which should list the '#field=value' suffix up front. The longer description already explains it, but the headline format never showed it.

A test should load each of these scenes and check several things. Every path exists, and the !-marked objects start inactive. The id fields hold their values: _baloonID, _toggleID and InputID. The object fields point at the intended objects: mAtlas, prefab_MessageData and both label_description entries. The '>' specs give UIButtons whose onClick calls the named method. Another check worth adding is that no spec refers to a path that is only created later in the list.